The results screen does not compile. It compares the current challenge against a `Challenges` type that no longer matches the challenge type MetaGame exposes. It also pulls in an unused Rewired control-mapper namespace. The project needs to build again, and the challenge star must show on victory as before.

MetaGame now declares `currentChallenge` as `ChallengeType`, defaulting to `ChallengeType.None`. ResultsMenuUI still compares it to `Challenges.None` when deciding whether `starBackground2` is shown. That comparison no longer type-checks. Other callers such as GameLogic, InGameMenuUI and CommonUI each name their own stale enum, and they are being moved to `ChallengeType.None` too. I'll make the same swap here and keep the condition otherwise identical: victory state, a challenge is set, and not multiplayer. `starBackground1` keeps its training-mission test.

The `Rewired.UI.ControlMapper` using looks unused in this file. I'll drop it. That probably also avoids a name clash or a missing-assembly error, though I should check that nothing in the file relies on it. A test should confirm that after a single-player victory `starBackground2` is enabled only when a challenge is set, and that it stays off in multiplayer or on defeat.